The test suite sometimes hangs for good while a test cabinet is being set up. When each `Cabinet` copies the sample program files, data tree and service-pack notes into its temporary folders under Mono, the copy can spin forever if a child process started by an earlier test ends at that moment. The whole run then stalls instead of failing. Cabinet setup should finish reliably whatever earlier tests leave running, and should still produce the same files as before.

The `Cabinet` constructor builds its fixture in three loops, and each one uses `File.Copy`. The first copies `DocumentStatus.txt`, `common.txt` and `PtchMgr12.INI` into `Prog`. The second mirrors the `BelritecDDM` tree into `Data`, creating directories as it goes. The third copies the `SERVPACK/NOTES` files into a fresh notes folder. Under Mono, `File.Copy` has been seen to spin without end when a child process from an earlier test exits during the copy. This is probably signal or EINTR handling in Mono's native copy path. I am not going to fix Mono. I want to avoid that call altogether.

Reading each file with `File.ReadAllBytes` and writing it with `File.WriteAllBytes` goes through ordinary managed stream I/O. That path doesn't get stuck the same way. The sample files are small, so holding each one in memory is fine. `File.Copy` without overwrite throws if the target already exists, but `WriteAllBytes` quietly overwrites. Each cabinet starts from its own new root, so I expect no clash. Copying bytes drops file timestamps and attributes. I should check that nothing reads those from the copied data, though probably nothing does. I'll add a comment saying why we avoid `File.Copy`, so nobody "simplifies" it back later. The check is that tests which spawn processes and are followed by new cabinets run to the end without hanging.